The magic tower's ball gets faster over its flight much more quickly than constant acceleration should allow. Each frame it moves the whole distance covered since launch instead of just that frame's share. It should accelerate smoothly and then snap onto its target.

Each frame the update adds Time.deltaTime to curtime. It then computes flightlen as (curtime² − lasttime²)·AccSpeed/2, which is meant to be the distance covered during this step alone. But lasttime never changes after launch, so that difference keeps growing into the full distance since launch. The ball then moves that total every frame, and the errors pile up, so it shoots forward far faster than s = a·t²/2. The fix is to set lasttime to curtime once flightlen has been computed. The formula then gives one step's increment, which is what the movement code expects.

I keep the difference-of-totals form instead of switching to a velocity-times-deltaTime sum. The difference form is exact for constant acceleration and does not drift with frame rate. The check that snaps onto TargetPosi when flightlen reaches or passes the remaining distance still works, and it now compares against a true per-step length. I should confirm that lasttime and curtime are both reset to zero at launch, probably in the setup code, or a reused ball will start with a stale lasttime. A test should check that the summed flightlen over several frames equals AccSpeed·t²/2 (for example 0.25 at curtime 0.5 with AccSpeed 2). It should also check that the ball ends exactly on target without overshoot.